Two creep behaviours in the game scene have no test coverage, so they can regress unnoticed.

The first is when creeps spawn. Creeps should appear only once the player has reached the level set for creep spawning. They should wait out any spawn hold. They should not keep spawning once the board has no room for another.

The second is the creep tutorial. Its hand should first point at a bottle that moves the target piece past the configured pattern. It should then point at the target. Once that is done, the tutorial should end and be recorded as done.

Both rules shape early play, and both should be checked automatically.

The creep and chest tests already cover things such as a creep stepping onto a preview and chests opening until the level ends. Nothing checks the conditions that gate a spawn, and nothing checks the tutorial that teaches creeps. I want to drive both through the real game scene with the existing helpers: `Set` to lay out the board, `Turn` to advance, and `Creeps(true)` to list creeps. I will change the level and game fields directly rather than build a special level asset, because `L` and `G` already expose these settings.

For spawning, I set the first entry of `creepSpawnChancesByTurns` to `ChancesPerQuantity` {0, 100}, which should make exactly one creep the expected outcome. The checks then go in this order. With `PlayerLevelToStartSpawnCreeps` at 2, a turn should spawn nothing. After lowering it to 1, I set `creepHoldSpawnTurnsLeft` to 1. The next turn should bring the hold to 0 and still leave no creeps, which is the off-by-one I most want to fix in place. The turn after that should produce a single creep. One more turn should leave `CreepElement.creepsNum` at 1 with no new creep. The board starts with "...454", which probably leaves little room, but the exact reason the fourth turn spawns nothing still needs a look at the spawn code before I lean on it.

For the tutorial, I build the pieces by hand on a fresh object rather than rely on a scene prefab, so the test sets exactly what matters. That means a `TutorialControl` with `hand` and `hand2D` objects, and a `CreepTutorial` with the creep at (0,0) and a target delta of (1,0). Its pattern sets `delta1` to (1,1) and marks all three offsets, the first included, as off the board. The board tail "4.4545C.5454" places the creep and bottles for this case.

After a short wait, the hand should rest on (2,0). Tapping (2,0) should move the hand to (1,0). Tapping (1,0) should clear `TutorialControl.isTutorial` and make `IsTutorialDone(typeof(CreepTutorial))` true. I compare positions through `Pair` built from the hand's transform position, so small float differences do not matter.